The candle data from this futures REST endpoint is wrong in several ways. Asking for 15min, 30min, 4hour or 1week candles quietly returns one-minute candles. Candle times get a fixed eight hours added, so the ids are correct only on a machine set to UTC+8. The amount field repeats the contract volume instead of the currency volume. Every supported period should give candles of its own length, ids should be true epoch milliseconds on any machine, and amount should carry the currency volume. Charts and strategies that read these candles currently get wrong intervals, times and values.

Right now get_lineinfo maps period names to seconds using a switch. It knows 1min, 5min, 60min and 1day, plus whatever sits above 5min. Any other name falls back to 60 seconds. So a caller who asks for 15min or 4hour gets one-minute data and no error. I'll add the granularities the exchange supports: 900, 1800, 14400 and 604800. A name like 3day has no matching granularity, so it keeps the fallback, and I'll reword the comment to say that. The sibling futures API has the same switch, and it needs the same cases so the two stay consistent.

The time problem comes from Convert.ToDateTime on the string form of j[0] followed by AddHours(8). ConvertDateTimeLong measures from local midnight of 1970-01-01, so it returns true Unix milliseconds only when it is given a local time. A hard-coded +8 matches local time only in that one zone. One option is to change ConvertDateTimeLong to work in UTC. Other callers share it, though, and the bitmex bucket parsing feeds it candle times as well. So I'll cast the token to DateTime and call ToLocalTime instead. That also moves the bitmex path off its own +8, and I'll make ConvertDateTimeLong's comment state its real contract. One edge case to check: if Json.NET hands back a DateTime whose Kind is Local, ToLocalTime treats it as local and skips the conversion. I should confirm the exchange's timestamps carry a zone marker so the value parses as UTC.

The amount field reads j[5] twice, so it duplicates vol. In the candle array, index 5 is the volume in contracts and index 6 is the volume in the currency, so amount should read j[6]. If a response ever has only six elements, this will throw inside the try block. That seems acceptable for this endpoint, but it is worth knowing.

Tests should check each new period string against its seconds value and check that 3day still maps to 60. They should feed in a known UTC candle timestamp and confirm the id equals its Unix milliseconds under a machine zone other than UTC+8. They should confirm that vol and amount come from different array positions. The existing sort, which returns candles oldest first, stays as it is.